The bounds checks in CheckArea cast the upper limits LX, LY and LZ to float before comparing them with the transform's position. The lower limits are compared without a cast. The casts add noise and make the code look as if the limits are a different type. I want these comparisons written plainly, with no change to when an object resets to its start position.

For each axis, CheckArea resets the object if its position is below SX, SY or SZ, or if it is not at or below LX, LY or LZ. The upper-limit side wraps the limit in a (float) cast and the lower-limit side does not. Position components are floats, so the comparison happens in float either way. If LX/LY/LZ are already floats, the cast does nothing. If they are ints, C# promotes them implicitly. Dropping the cast keeps the result the same in both cases, but I should check the field declarations to make sure none of them is a double. A double field would make the comparison double-precision and could change edge cases. The `!(pos <= L)` form stays as it is, because it also treats NaN as out of range and I don't want to touch that.

The same cleanup belongs in Object_Reset's CheckArea and in similar spots in other scripts: a (float)0 inside a Vector3, redundant GameObject casts, and a temporary in IntroEffect_Child that only holds a value for one use. A test should check that an object just past an upper limit, and one just below a lower limit, is still reset to startX/startY/startZ, and that an object exactly at a limit is not reset.